When a size is looked up against the valve nominal-size list, the lookup compares only the inch value and ignores which valve model the row belongs to. If two models share a nominal size, a row can be matched to the other model's entry and pick up the wrong data. Lookups need to respect the row's own valve model, so that a size is found only among that model's nominal sizes.

Right now ValveSizeMatcher.Matches and BodyDiaSizeMatcher.Matches compare only e.NominalSize against TupperTubeValveSize or Size. The comments admit this: the one above the size assignment says matching is by inches only, and the body-diameter matcher says outright that it does not check the valve model. The matcher further down, the one with a ValveModel field, already compares e.ValveModel as well as NominalSize, and its comment notes that it differs from the other two. So the inconsistency is plain. The size list holds entries for several models, so an inch-only predicate returns whichever entry comes first for that size, which may belong to a different model. That is the bug. The fix that fits the code best is to copy the model-aware predicate into both matchers, checking ValveModel with Equals before the decimal size comparison. That keeps the ValveNominalSize predicate form the list lookups use.

Both matchers need a ValveModel they can read. The reading code already sets the path's ValveModel from valveModels[reader.GetInt32(2)], but I still need to check that each matcher is built with that model and that BodyDiaSizeMatcher has such a field. I also need to look at what ValveModel.Equals means. If it is reference equality, it works only because all rows share instances from valveModels. The comments should change too: the one above the size assignment, and the "unlike" in the third matcher, which becomes "like". A test should give two models with the same nominal size and check that each row resolves to its own model's entry. It should also check that a size present only under another model counts as missing, so the row is reported and skipped.